The object pool does nothing yet. Asking it for an object always returns null, even when a prefab is passed. Asking it to create one by name under a parent also returns null. Handing an object back does nothing, and asking it to play an effect shows nothing. So anything that relies on it gets nothing: spawned map pieces, bullets and hit effects such as a laser's burn. I want the pool to work as its comments describe. It should keep hidden objects by name, hand them out again, make new ones from the prefab when none are kept, and show effects at a position for a set time.

Right now all four members of ObjectPool are empty stubs. Both getInstance and CreateInstance return null. Both destroy_usePool and AddFX have empty bodies. The singleton accessor is there, but it has no storage behind it. Game code that routes creation through the pool therefore sees null every time. The world-level tests need real objects to appear, for example GameObject.Find("fx_laster01") after the laser hits, which probably comes through the effect path. Those tests cannot pass until this is filled in.

I'll keep a dictionary from name to a list of inactive GameObjects. When getInstance takes from a list, it pops from the end. It skips entries that compare equal to null, because something else may have destroyed a pooled object while it waited. The object it returns is detached from the pool's transform and activated. When nothing usable is kept, it instantiates the prefab. It renames the copy to the requested name, so that destroy_usePool can later file it under obj.name. If the prefab is null, it returns null. A list could be swapped for a Queue, but a list lets me check for an object being returned twice with Contains. Without that check, a later request could hand the same object out twice. Plain Destroy would be simpler, but that is exactly the churn the pool is meant to avoid.

destroy_usePool ignores null. Otherwise it deactivates the object, parents it under the pool and adds it to its name's list. CreateInstance gets the prefab from GetInstanceObject.GetPrefab(name), which probably loads from the resources. It only reparents when both the object and the parent are non-null. AddFX builds through CreateInstance and sets localPosition or position depending on isLocal. It then uses TimerCallBackUtility.SetCallOnceTimer to hand the effect back after the given time, with autoDestroyOnFinish set so the timer cleans itself up. I still need to confirm that timer's behaviour while the game is paused.

Tests should pin down several things. A returned object comes back as the same instance, active and unparented. An empty pool with a null prefab gives null. A destroyed pooled entry is skipped. Returning an object twice does not duplicate it. AddFX places the effect in local or world space as asked, and puts it back in the pool once the time has passed.